The C1 drop-down editors, such as C1ComboBox and C1DropDownControl, do not work properly under Mono. Typing with auto-complete, opening the drop-down, picking an item with a click, and focus handling all need to work there the same way they do on .NET on Windows.

C1DropDownEditorBase already serves its inner editor parts through several host interfaces: EditorCore, DropDownEditorHost, ElementOwner and ILabelHost. It does not yet implement IView, so anything that looks for an IView host above an element gets nothing from this control. I am making the base class an IView. IView.GetBounds is answered with the element's own GetBounds(null, includeMargins, includeBorder), which means no parent-relative frame. IView.IsInputKey ignores the control argument and calls the control's own IsInputKey(keyData). That keeps the behaviour for every subclass in one place and avoids adding a separate wrapper object.

Alongside this, other pieces need to change for Mono. The user32 calls SetFocus, ShowCaret and HideCaret need fallbacks when user32 is missing. DPI has to come from Element.GetDpi. Grid band measuring needs a dirty reset. A test should type 'b' into an AutoCompleteMode.Append combo and check that the text completes and SelectedIndex is 1. It should then click the third item in the opened list and check that the selection is taken and the list closes.